The main window's toolbar and repository actions are not exposed as commands on the main window view model. Toolbar buttons and the sidebar's context menus therefore have no uniform way to reach the selected repository tab, and they cannot grey themselves out when no repository tab is open or when the action does not apply, such as Fetch, Stash or Discard being unavailable. Every toolbar and menu action should run against the currently selected tab and disable itself properly. Git Flow and Git LFS actions should still tell the user when the tool is not installed.

Right now the main window view model's constructor only wires up the repository process factory, the bookmark manager and the BookmarksPanelViewModel. It does not offer any commands for repository work. The actions themselves already exist on IRepoTabViewModel: Commit, CommitAll, Pull, Push, Fetch, Branch, Merge, CreateStash, Discard, Tag, FlowNextAction, Terminal, ShowRepoFolderInExplorer, the LFS operations and so on. So the toolbar and the sidebar menus lack one shared, bindable entry point that knows which tab is selected and whether the action may run.

I want one ICommand property per action on the view model. Each should resolve RepositoryTabContainerViewModel.SelectedRepoTabViewModel at execute time rather than at construction, because the selection changes constantly. Writing roughly thirty hand-rolled RelayCommands, each with its own null check, would be noisy and easy to get wrong. Instead I'll add a small TabCommand helper. It takes an action on the tab and an optional predicate. CanExecute is false whenever no tab is selected; otherwise it defers to the predicate if one is given. Several tab methods already have matching tests I can reuse: CanExecuteFetch, CanExecuteCreateStash, CanExecuteDiscard, and the CanAddSubmodule property. The rest only need a selected tab.

Git Flow and LFS need an extra step before they run. The container already has CheckAndInformUserIfFlowIsNotInstalled and CheckAndInformUserIfLargeFileSupportIsNotInstalled. The Flow command calls the first and only then FlowNextAction. The six LFS commands share one pattern: check that LFS is installed, then run. So I'll wrap that in an LfsCommand helper built on TabCommand, with CanExecuteGitLfsInit for init and CanExecuteGitLfsOperation for the rest. Closing a tab doesn't depend on a selected repo tab in the same way. That one stays a plain RelayCommand calling CloseCurrentTab, and it is never disabled at this level.

There is an edge case in how enabled state refreshes. RelayCommand's CanExecute is only re-evaluated when WPF re-queries it. My doc comment says the container re-queries when the selection changes, and I still need to check that this holds for the RelayCommand in SourceTree.View.Utils, which is why that using is added. If it doesn't hold, the buttons would stay stale after switching tabs. Between the check and the execute the selection could in theory become null. Execute doesn't guard against that; it relies on WPF not invoking a disabled command.

Outside this file, the main window needs wiring. The sidebar menus raise RoutedCommands (CommitAll, Discard, Branch, Tag, RepoSettings, AddSubmodule, AddLinkSubtree) that bubble up to the window. There I'll add CommandBindings that forward Execute and CanExecute to the matching view model commands. That way the menus and the toolbar share one implementation and one enabled state. The window casts its DataContext to MainWindowViewModel, so that DataContext must already be set when the bindings are added. The toolbar XAML then binds to the new properties.

Tests should cover the following. With no selected tab, every TabCommand and LfsCommand reports CanExecute false, while CloseTabCommand stays executable. With a selected tab, Fetch, Stash, Discard and AddSubmodule follow the tab's own predicates. Execute reaches whichever tab is selected at call time, not at construction time. The Flow and LFS commands skip the tab call when the install check returns false.